The CIM factory that turns Norritix devices or property dictionaries into CIM equipment objects no longer builds against the current mapping library. That library now lives under the GarneBex namespaces, and its equipment classes use the Lordelin prefix instead of Oti. The device enumeration's load case is now called LumpedLoad. The factory, and the converters and spreadsheet loaders that go with it, need to compile and behave as before against this library. Every device kind should still produce the same kind of equipment object as it does today.

Today both CreateCIMObject overloads switch on NorritixDevEnum. The dictionary overload renames keys through a Helper hash table and then calls MapCIMProps. The device overload calls CIMToNorritixPropChange, which copies reflected device properties onto upper-cased CIM property names. Both return the common base type OtiEquipment, and every case creates a concrete Oti class: OtiBusbarSection, OtiACLineSegment, OtiBreaker, OtiPowerTransformer and so on. All of these come from the ZENREREL_Mapping.Core, Wires, Converts and LoadModel namespaces.

The mapping library has moved. Its namespaces now sit under GarneBex, and the equipment classes carry the Lordelin prefix: LordelinEquipment, LordelinBusbarSection, LordelinConnector, LordelinEnergyConsumer and the rest. The old using directives and class names no longer resolve. ZENREREL_Mapping.DynamicModel.CIMDynamics and InfIEC61970.Domain have no use in this file, so I drop those usings rather than look for GarneBex counterparts. The device overload also has a StaticLoad case that fills an energy consumer from Helper.LumpedLoadPropHash. The enum member is now LumpedLoad, which probably matches the table name better anyway, so that case label changes.

I considered aliasing the new types back to the old Oti names with using directives so the bodies could stay as they are. I decided against it. Other files in this area are being moved to GarneBex and LordelinEquipment directly: the NorritixObjDevFactory counterpart, the converter wrapper's CreateNorritixDevObject, and NorritixToCIMPropChange. A local alias here would leave this file out of step with the others and hide the real type names from anyone searching. A straight rename of types and namespaces keeps every case doing exactly what it does now. The same object is constructed, the same Helper table is passed, and the same mapping method is called. The line comments that mention the class names change too, so they stay accurate. These are the comment on BusDuct becoming a connector, and the comments on the two transformer kinds and on shunt reactors sharing a class with capacitors.

Several edge cases have to survive the rename unchanged. BusDuct still yields a busbar section on the dictionary path and a connector on the device path. Transformer2W and Transformer3W still both produce a single power transformer. Capacitor and ShuntReactor still both produce a shunt compensator, but the device path gives them different tables. Unlisted kinds still return null, and callers must still check for that. Because the property copy works by reflection on names, it relies on the Lordelin classes probably exposing the same property names as the Oti ones. That is worth a look. A silent mismatch would not fail to compile; it would only leave properties unset.

The rest of the project has to move with this file. The reverse factory and the converter wrapper change their signatures to LordelinEquipment. One factory file sheds its CIM16 and EPRI aliases, and the Excel loader drops SmartXLS.Structure. The CIMToNORRITIXExcelSheet enum members used by that loader are now upper-case sheet names such as CIMTOETAP, ACLINESEGMENT and SHUNTCOMPENSATOR, so its switch must follow. Any other caller that still refers to OtiEquipment or NorritixDevEnum.StaticLoad will also need updating.

A test should call each CreateCIMObject overload for every handled enum value and assert the concrete Lordelin type that comes back. In particular it should check LordelinConnector versus LordelinBusbarSection for BusDuct on the two paths, and LordelinEnergyConsumer for LumpedLoad. It should assert null for an unhandled kind. It should also check that a sample mapped property, such as a name taken from the BusBarSection table, actually lands on the new object.